The layer editor misbehaves in a few ways. Clicking the intro row or a header in the right-hand grid leaves the property tabs enabled for whatever layer was selected before, even though nothing is selected now. Each time an image layer is clicked or redrawn, a new image is loaded into the preview box and the old one is never released, so memory grows and the image files stay locked. Selecting a row when the grid is hidden or too small to show any rows can hang the application. All three should be fixed.

When a cell in gvRight is clicked, the handler maps grid row r to node r - 1. For the intro row and for header clicks the index comes out negative, and the handler then returns straight away. That early return leaves every property tab exactly as it was for the previously selected layer, so the user can still edit settings while no layer is chosen. The fix is to turn the tabs off before returning, using the same routine that runs when no layers exist, Disable_UI_After_No_FXS. That routine probably already covers the right set of controls, which is better than disabling them one by one here.

In both places where an image node's path is loaded into pbImageImage, Image.FromFile builds a new image and the old one is simply dropped. GDI+ holds the file open and keeps its native memory until the image is disposed. I will dispose the current image, if there is one, just before assigning the new image. I am not setting the property to null first because the assignment replaces it right away. The same leak exists where other parts of the project assign this picture box, such as the add-image path, the file-open dialog and the image library dialog, so they need the same treatment.

Select_gvRight_Line and the matching gvLeft routine step FirstDisplayedScrollingRowIndex up from 0 until the target row reports Displayed. If the grid is hidden or too small, no row is ever displayed and the loop never ends. I will stop the loop once the counter reaches the row count, which is enough to reach any row that can be shown. A test should check three things: clicking the intro row disables the tabs, clicking image rows over and over leaves the file free to delete, and selecting a row while the grid is hidden returns instead of hanging.